When a level lookup finds no level, building the cell explorer parameters in the planning sheet code throws a null reference exception. It should not crash. A missing level should leave the level id as it is and leave rollup turned off.

In this block the code checks `level.IsUncategorized` to decide whether a numeric id becomes its absolute value through `TryParseAsInt`. That check dereferences `level` without any guard. A few lines later, `LevelRollup` and `UseRollup` are computed with `level?.HasChildren == true && !level.IsUncategorized`. The existing comment admits that the null-conditional there never helps, because the earlier dereference has already thrown. The intent was clearly to tolerate a null level, but the uncategorized branch defeats that.

The smallest consistent fix is to guard the uncategorized check with `level != null`, so a null level skips the id rewrite. The rollup expression already short-circuits correctly once it is reached. I'll reword the comment to say that a missing level leaves rollup off. The alternative would be to return early or throw a clearer error, but that would change behavior for callers that only need the remaining parameters, so I'm not doing it.

A test should run this path with a null level and check three things: no exception is thrown, `LevelId` keeps whatever value it had before this block, and both rollup flags are false. The existing cases should still pass: an uncategorized level with a negative numeric id gets the absolute value, a non-numeric id is kept as it is, and a level with children that is not uncategorized turns rollup on.